Federal 941 filing preparation refers to PayrollEFileFormType members that don't match the names used elsewhere. The 941 and 940 services, the XML generator's schema lookup and the packaging service disagree, so the e-file code doesn't build consistently. Align everything on one set of form-type names so the 941 schema resolves and filing works again.

Federal941Service calls EFileXmlGenerator.ResolveSchemaPath with PayrollEFileFormType.Form941Return. The switch inside ResolveSchemaPath is written against Irs941, Irs940, NcWithholding and NcAnnualReconciliation. EFilePackagingService.ResolveJurisdiction uses Form941, Form940, Nc5 and Nc3. That makes three vocabularies for one enum, and at most one can be real. The packaging service's short names match the form numbers and the schema files (IRS941.xsd, NC5.xsd, NC3.xsd), so I'm settling on those. The plan is to pass Form941 here, do the same with Form940 in Federal940Service, and rewrite the generator's switch arms. The default arm still throws ArgumentOutOfRangeException for anything unmapped.

Other files need cleanup too. EFileJurisdiction is referenced as Federal/State, but I'm moving it to IRS/NC, and the StateId check has to follow that rename. A couple of files import zendeDex.EFile.Services.EFile, which probably no longer resolves, so those usings go. The enum definitions themselves still need a look. A test should confirm that Form941 resolves to IRS941.xsd and that an XML failure still produces a Rejected submission instead of throwing.